Every test fixture has to remember to install the data files before it starts the program. The chart rendering test also builds its own container by hand, copying the startup sequence. Starting the program for a test should be one call that always includes the data files and the full startup.

Right now each test constructor calls StartTests.InstallDataFiles and then StartTests.Start, so the order depends on every author getting it right. The chart test goes further and rebuilds the startup itself. It creates a UnityContainer, wraps it in UnityContainerExtension, registers an EventAggregator, and runs the core service and file system modules. It skips the code page 1252 provider registration that Start performs, so its setup has already drifted from the shared path.

I'll move InstallDataFiles into the start of Start and update its summary comment to match. Then I'll drop the separate calls from the settings, timer list, timer program, LAN gateway, timer settings and firmware update fixtures. The chart test will use Start too, which makes its Prism usings unnecessary. Calling it twice from a fixture would only copy the files again, so removing the extra calls is cleanup rather than a fix. The chart test should still resolve IDataService and render each chart as a PNG at the chart's size, now running over the shared startup.